When I leave the exterior upgrade screen with its back button, I should land on the city map as an ordinary move. Pressing the city map's back after that must still take me to the main menu, not bounce me to the upgrade screen or anywhere else.

Right now `changeState` records the screen being left as the next screen's `backID` on every forward move. The exceptions are a back move, a change to the same state, and the first screen of a scene. `UpgradeMenuState`'s back button sends the player to `screen.backID` as a back move (isBack true), so the city map's own back is left alone. I want that button to go through the forward path instead. Once it does, the city map's `backID` would be overwritten with the upgrade screen, and the map's back would loop the player into the upgrade screen again.

I could save and restore `backID` around the call in `UpgradeMenuState`. I'd rather put a general rule in `MenuSystem`: a forward move to the screen the current one was opened from (`previous.backID == stateID`) is a return, so the target keeps its back. That covers any screen that does this, not just this button. The `NullStateID` check comes first, so `previous` is probably set whenever the new comparison runs, but that is worth confirming. A test should drive the host through main menu, Play, the stat screen, the exterior upgrade screen and its back, then the city map's back, and assert `MainMenuState`. Running the host from tests needs process statics reset, including `levelAttemptCountPerCity`, so the host-run helper belongs in `GameTest`.